The tour-model helpers (slide kinds, local photos, project status and permissions) are being gathered into a single `HoloModelExtensions` class at the global namespace. Until now they were reached through different namespace paths in different places, and some were defined twice. Once the helpers live in one place, the slicing checks and the model-repair visitors will no longer build, because they call the helpers through a namespace-qualified path that will not exist. These call sites need to compile against the consolidated helpers, with exactly the same behaviour as before.

In this file, `SlicingExtensions.isValidToSlice` decides whether a slide can be sliced. It does this by calling `CaldaDor.DataModel.HoloModelExtensions.is360Slide` and `CaldaDor.DataModel.HoloModelExtensions.hasOneOrMoreLocalPhotos`, and by checking that `markerV3` is not null. Other code has reached the same helper class as `CaldaDor.HoloModelExtensions`, which already suggests the class has had no single stable home. Once `HoloModelExtensions` is declared at the global namespace, any path that names a `CaldaDor` namespace fails to resolve. The fix for those two calls is to refer to the class by its bare name. Inside `namespace CaldaDor.DataModel`, name lookup walks out to the global namespace and finds it there.

I could have kept a forwarding class under `CaldaDor.DataModel`, but that would bring back the duplication we are removing. Extension-method calls would also probably become ambiguous if two static classes offered `is360Slide` for `Slide`. Plain name resolution is cleaner. The ambiguity problem is real elsewhere too: the `GalroLia` helpers currently define `isUnlistedProject` and `isPublicProject` for `Project`, and the new class has both. Those copies have to go, or every extension-style call to them becomes ambiguous.

While editing these signatures, I am also dropping the redundant `CaldaDor.DataModel.` prefix on `Slide` and `SlideContainer`. This covers the `this` parameters of the `fix*` visitors in `UpdateModelVisitors`, the `Predicate<Slide>` in `fixNullSlides`, and the `List<Slide>` and `Action<Slide>` in `fixEmptySlides`. The lambda parameters in those methods already use the bare `Slide`, so the short name resolves in `CaldaDor.Controller` today. I am leaving `fixBaseJsons`'s `CaldaDor.DataModel.Project` parameter qualified. Nothing forces a change there, and the fully qualified form still works.

The bare `CollectionExtensions.RemoveAll` calls in `fixMultipleHotspotsPointingToSameSlide` and `fixDuplicateFloorplanChildrenSlides` are a concern. The project's own `CollectionExtensions` is presumably global, just as `HoloModelExtensions` is about to be. With the extra usings the consolidation pulls into scope, I suspect another type named `CollectionExtensions` may become visible from `CaldaDor.Controller`. One candidate is the framework's `System.Collections.Generic.CollectionExtensions`; another is something under `CaldaDor`. That would make the bare name ambiguous or bind it to the wrong class. Writing `global::CollectionExtensions` pins the call to the global class whatever else is imported, so the `RemoveAll(list, items)` overload stays the one already in use. Whether such a clash actually occurs still needs checking against the final usings, but the explicit qualifier costs nothing.

No logic changes anywhere. Some behaviour stays exactly as it is: `isValidToSlice` still combines its three conditions with `&=`, and the obsolete `sliceMarkerV3` keeps its `error: true` attribute and its early return when `slices` is non-empty. The repair visitors keep their return values and try/catch structure. The one risk is resolution picking up a different overload or a different class of the same name. So I am confirming that `is360Slide` and `hasOneOrMoreLocalPhotos` exist in the new class with the same `Slide` signature, and that no second `HoloModelExtensions` remains under `CaldaDor`. The `GalroLia` call to `setDefaultMarkerV3Attributes` needs the same unqualified treatment, and I will still need to search the rest of the project for `CaldaDor.HoloModelExtensions` and `CaldaDor.DataModel.HoloModelExtensions` references.

A test should fix the behaviour of `isValidToSlice` in four cases. A 360 slide with a `markerV3` and at least one local photo should pass. The same slide with `markerV3` null should fail, as should one with no local photos, and a non-360 slide should fail. For the visitors, `fixMultipleHotspotsPointingToSameSlide` and `fixDuplicateFloorplanChildrenSlides` should remove duplicates and report `true`. `fixNullSlides` should strip null entries from `slides` and report the modification. Each should return `false` on an already-clean container, and the duplicate-removal cases show the `global::` `RemoveAll` still binds to the intended helper.